The chime-path lookup and the Quartz job classes around it are full of redundant explicit casts, such as (object) on format arguments, (Delegate), (Action<...>) and (string)null. These make the code noisy and harder to read. Remove them without changing behaviour.

In the chime lookup, the job's name and the hour are each cast to object before being passed to string.Format. That builds the mp3 path first and falls back to the wav path under the chime folder in commonApplicationData. The casts do nothing: string.Format takes object parameters, so both arguments convert implicitly to the same overload. Dropping them leaves the format strings, the File.Exists checks and the early return exactly as they are.

The same cleanup applies in the related Quartz classes. These are (Delegate) on the Action passed to Dispatcher.BeginInvoke, (object)page in JobDataMap.Add and JsonConvert.SerializeObject, the (Action<...>) wrappers on the schedule lambdas, and casts on null returns and initialisers. Each target type is inferable, so overload resolution should stay the same; the build should confirm that. No behaviour changes, so a test only needs to show that a job still resolves c_14.mp3 before c_14.wav and plays nothing when neither exists.